Several screens are opened by name from the GameSceneUI enum, but the enum has no members for the buy-gold, player-detail, player-strengthen prefab, recharge, star-player prefab and VIP-level screens. Code that opens those screens by name cannot refer to them. Each needs a distinct member whose name matches the screen's name.

GameSceneUI currently stops at ClubLegendMissionGiftUI = 60. Some screens are opened by calling ToString on a member, so the member's name has to be exactly the prefab name, including the odd spellings PlayerStrenthUI, Recharge_UI and VipLVL_UI. I append the six names with new numbers from 61 to 66. PlayerStrenthUI and StarPlayerUI are the prefab names of PlayerStrengthUI (16) and StarPlayerMainUI (39), and those screens list themselves under their own ids.

The obvious alternative is aliasing, for example PlayerStrenthUI = 16. I reject it, because two names on one value make ToString return only one of them, so the by-name open could fetch the wrong prefab. A summary comment records this so nobody later "tidies" the numbers into aliases. The new numbers must not collide with existing ones. Anything indexed by GameSceneUI values, such as arrays sized to the enum, probably needs a look. A test should check that each of the new members round-trips through ToString to its exact spelling and that no value in the enum is duplicated.